The save-as dialog's event handlers are hard to read. Before nearly every branch, the condition is stored in a throwaway local named flag or flag2 and only then tested. This happens in the mouse-move drag handler, in the Enter-key handler that rejects invalid names, and in the confirm click handler. The result is noise around simple checks such as whether the mouse is down or whether the textbox holds "默认设置", "", "请输入自定义名称" or "非法输入". I want these conditions written directly in the if statements so the validation rules read plainly. Behaviour must stay exactly the same.

In this form, OnMouseMove, OnKeyPress and OnConfirm each compute a boolean into a local called flag or flag2 and then branch on it. Each local is assigned once, read once, and unused afterward. The names tell a reader nothing, and they hide what actually matters, which is which strings count as rejected input. The rejected sets also differ. On Enter, the prompt text "请输入自定义名称" is part of the error branch. On click, OnConfirm leaves the prompt out of its first check. It handles the prompt in a separate else branch, which resets the grey colour and shows no error message. That difference is easy to miss when the conditions sit behind flag2.

My plan is to put each expression straight into its if. I considered giving the locals meaningful names instead, the way the constructor elsewhere renames flag to constructed. That rename makes sense there because the variable lives across a try/finally. Here every boolean is consumed immediately, so a named temporary adds nothing. Several related form and panel handlers are being cleaned up the same way, so inlining keeps them consistent.

The main risk is evaluation order and short-circuiting. Every expression reads Csave_as_form.textbox.Text, e.KeyChar or this.mouse_down, and any comparison is against constants, so moving it into the if changes nothing. The || chains keep the same operands in the same order. I'll preserve each string literal exactly, including the Chinese text, because a single wrong character would silently change which names are rejected. A test should pin down the following: Enter with each of the four rejected values clears the box and turns the text red; clicking with the prompt text resets the grey colour without an error; clicking with any other non-empty name is accepted.